The add-item panel that opens on a ground click sits at the ground point, but its screen panel is placed at the pointer and is not one of its children. Hiding the controller after an item is created leaves that screen panel and its buttons on screen. Showing and hiding the controller should show and hide the screen panel along with it.

Today PanelController.EnablePanel toggles its own GameObject and its direct children, and EnablePanelRecursively walks the whole hierarchy under the controller's transform through a private static SetActiveRecursively. That works only while everything that must appear or vanish sits under the controller. For the add-item panel, the controller is moved to the ground point and the screen panel is placed at the pointer outside its hierarchy, so neither method reaches it. The cleanest fix keeps the generic behaviour and lets subclasses extend it. I make both enable methods virtual and make SetActiveRecursively protected. AddItemController can then override both, call the base method, and also toggle its panelTransform recursively, guarding against a null reference.

Reparenting the panel under the controller is not an option, because the controller now stands in world space at the ground point while the panel follows the pointer. Tests should set up a panel with a button that is not parented to the controller. They should check that after a ground click both the panel and the button are active and the controller is at the click point. After CreateItem, both the panel and the button should be inactive again.